The shared enums have been renamed to consistent PascalCase names (for example `PLTConcentrationLevelType` and `GraphDataType` members), and this file still uses the old member names, so it no longer builds. It should compile against the new names without changing what it returns.

The enum definitions have been renamed across the solution, and this file still refers to members that no longer exist. In the concentration-level switch, `Decrease`, `SlightlyDecrease` and `Increase` become `Decreased`, `SignificantlyDecreased` and `Increased`. In the graph check, `RBCVHF` and `RBCSCTGRAM` become `RbcVhf` and `RbcSct`. I only swap the references. The returned letters "L", "l", "N" and "h" stay the same, and so does the either-graph `Contains` check. Reshaping the switch or adding aliases would hide a plain rename inside a behaviour change. Pairing the slight-decrease member with the "significantly" name is not obvious, so I want to check that the enum's meaning still fits the lowercase "l".

Other files are being moved to the same names, so the rest of the solution probably needs a full rebuild to catch any leftover old names. A test should check that each concentration level still maps to its letter and unknown values fall to default. It should also check that the graph predicate is true when only `RbcVhf` or only `RbcSct` is present, and false when neither is.